When several vehicles carry machine guns, they share one fire counter, so each gun's firing rate depends on the others. Also, a gun that was firing keeps firing after its ray stops hitting anything. Each gun should keep its own rate and stop when its ray hits nothing.

Right now `counter` is a static field, so every MachineGun instance increments and checks the same value against `fireInterval`. With two or more guns active, they advance each other's count, and the rate of any single gun drifts with how many others are firing. I'm making it an instance field so each gun counts its own calls to Shoot. I'm not resetting or scaling the shared value instead, because the count belongs to one gun, not to the class. I'll also correct the doc comment.

Separately, the hit-handling code only calls StopShooting when the ray hits something that isn't a live vehicle. When the raycast misses entirely, there is no branch, so the gun probably stays in its firing state. Adding an else that calls StopShooting covers that case. A test should check that two guns fire independently at the interval, and that a gun stops when its ray returns no hit.